If loading the worksheet voucher printer plugins fails partway, the next attempt appends the same plugins again to the list that was already filled, so printers show up twice. A retry after a failed load should leave each plugin list holding exactly one copy of its plugins.

Right now Load returns early when mLoaded is set. Otherwise it fills WorksheetVoucherPrinterPlugins and then ComplexWorksheetVoucherPrinterPlugins through PluginRegister.LoadPluginsOfType, which adds to the list it is given. If the complex call throws, the voucher list keeps what it received and the flag stays false. The retry then appends into that list a second time, and the comment at the top of the method even describes this. The fix I want is to empty both lists right after the mLoaded check and before either load. That way every attempt starts clean. I don't want to swap in new list instances, because other code probably holds references to these lists, and clearing keeps those references valid. I still need to check that nothing reads the lists while a load is in progress.

The same append-on-retry pattern shows up in the stock, asset, finance, partner, product and sales loaders, so I'll give them the same treatment. I'll also rewrite this comment so it states that a retry clears both lists. A test should make the second LoadPluginsOfType call throw, call Load again, and check that each list holds its plugins exactly once and that mLoaded is only set after both calls succeed.